When a moving object reaches the side edge of the playing field, it currently walks straight off it and loses the ground. It should stay on the field and slide along the edge. Its behaviours should also learn that it hit something, so a crazy walk turns around at the side.

Right now FixedUpdate takes Velocity and steps the position by v times Time.deltaTime. It then calls SnapToGround and writes the position back whether or not ground was found. So a sideways step past the field's edge just carries the object off. lastVelocity also records the velocity it was given, not what it actually did. I want a fallback for the case where snapping fails and v.x is nonzero. In that case I drop the x movement, keeping from.x with the new y and z, and snap that point. I also snap the current position, so I only treat it as an edge when the object was really standing on ground. If both succeed, I use the along point, zero v.x and mark it grounded.

At that point I broadcast OnCollision with DontRequireReceiver, so behaviours such as the crazy walk can turn, and components without a handler are unaffected. I move the lastVelocity assignment to after this, so it reflects the zeroed x. Falling with no x velocity, or leaving the ground entirely, still takes the old path. I prefer this to a hard clamp on x because the edge is wherever the ground ends. A test should check that the object keeps its z progress at the edge, that x holds, and that OnCollision fires once per blocked step.